The property bag key prefixes, the editor mode names, the default editor widths, the CKFinder browse-URL fragment, the version feed addresses and the long CKEditor config literals are all typed inline as string and number literals in the SharePoint utility code, and they are repeated in the settings page, the feature receiver and the field control. A typo in any one copy silently breaks inheritance, cleanup or mode detection. I want each of these values defined in one shared place and used from there everywhere, with no change to the stored keys or to the editor behaviour.

Right now ReplaceRTE builds configReplace and configReplaceBasic from large string.Format literals written inline. The basic one is a long multi-line verbatim string that removes plugins and sets font, font-size and colour styles. The method then reads settings through GetEditorConfig, passing the raw prefixes "ckeditorsettings_config_" and "ckeditorsettings_site_config_", plus the matching "ckfindersettings_*" pair. Further down, the key "ckeditorsettings_debugger_" is passed literally. The filebrowserBrowseUrl fragment is repeated six times, and the mode check compares against "RTE". The width 800 appears several times inside the generated script. GetEditorConfig, GetEditorDebbugerConfig and InheritingEnabled each rebuild "ckeditorsettings_inherit_", EditorActivatedOnWeb builds "ckeditorsettings_status_", and the version check uses "ckeditorforsharepoint_new_version" along with two hard-coded feed URLs.

These strings are not local details. They form a contract that other files share. The settings page reads the same site and web prefixes, the feature receiver writes and deletes the same keys, and the field control passes "RTE", "enhancedRTE", 620 and 800 into ReplaceRTE. If one copy drifts from the others, a stored value can no longer be found. Nothing would fail to compile, so the fault would only show up at runtime. Putting every value in a shared Constants class makes the compiler check that each site uses the same value.

I could have added private fields to this class, or an enum for the editor mode. The other files need the same values, though, so a class local to this one doesn't help. An enum would also change ReplaceRTE's string parameter and the JavaScript side, which receives editorMode as '{1}'. Plain const strings and ints keep every signature and every emitted script exactly as they are. The big config templates become constants too: CONFIG_FULL and CONFIG_BASIC take the same three format arguments, and CONFIG_FULL_CONTENT takes two. That takes the noisy literal out of the method body.

The move has to be byte-faithful. CONFIG_BASIC must keep its doubled braces {{ }}, because it is still passed through string.Format. Later code relies on Insert(1, …) and on stripping "\r" and "\n", so any leading character or line break has to carry over as-is. CONFIG_REPLACE_CKFINDER must keep its leading and trailing spaces and its {0} placeholder. EDITOR_BASIC_NAME has to equal "RTE" exactly, because the field control maps SPRichTextMode.Compatible to it and ReplaceRTE compares against it. EDITOR_WIDTH_LIST replaces 800 both in the script and in the field control, and EDITOR_WIDTH_HTML_EDIT replaces 620. The "<extraPlugins type=\"string\">" search strings stay inline. They belong to the XML parsing, not to the shared contract.

Besides this file, I have to update the settings page in both of its site and web branches and in the inherit-reset path. The feature receiver needs its activation key and its whole delete list updated, and the field control its editor type and widths. The delete list removes "ckeditorsettings_site_config_" twice. I'll map both calls to the same constant and not quietly change what gets deleted here. Any other file that still uses these literals probably needs a look as well.

For testing, I want assertions that each constant equals its old literal: the key prefixes, "RTE" and "enhancedRTE", 800 and 620, and both version URLs. A golden-output check would also help. Format CONFIG_FULL and CONFIG_BASIC with sample width, locale and path values and compare the results to what the inline literals produced. Then run ReplaceRTE in both modes and confirm the registered startup script is unchanged, CKFinder URL insertion included.